The enum member that dialog calls use to show a single acknowledge button has been renamed from `UserInteractionOption.Ok` to `UserInteractionOption.OK`. The MaxDiff design form still passes the old `Ok` name when it shows its informational, warning and error messages, so it no longer builds against the updated dialog API. Every such call site in this form, and in the other forms and view models that share the same dialog service, needs to use the new name. The messages, titles, icons and behaviour must stay exactly as they are.

This form reports problems through `LighthouseApplicationSingleton.Instance.DialogService.Present`. It passes a message, the caption "Lighthouse Studio", `UserInteractionOption.Ok` and an icon. That happens in several places: the hint about adding "SetListLength(x)" when a pregenerated design is picked for a constructed list (it appears both in the combo handler and in the generate path), the failed design result that shows `ValidationMessage` or falls back to `ErrorMessage`, the demo warning `STR_DEMO_DESIGN_REPEATS_MAXDIFF_TASKS`, and the catch-all that wraps `ex.Message` when generating the design file fails.

The cause is a rename of the enum member to `OK`. Every reference to the old name is now a compile error. I will switch each call to `UserInteractionOption.OK` and leave the rest alone: the discards (`_ =`), the message text, the icons and the control flow around each call, including the `return` statements and the combo reverting to on-the-fly.

I could keep `Ok` as an alias inside the enum so old callers still compile. I would rather not. Two members with the same value produce confusing IntelliSense and make switch handling over the enum unclear. Other call sites across the solution are moving to `OK` as well: the CBC design settings view model, the segment form and the MaxDiff import form. Keeping one spelling everywhere is cleaner. While editing the view model, I will also clean up its unused usings. Because `System.IO` types could clash with the long-path library there, I will probably add aliases so that `File` and `FileInfo` resolve to the Alphaleonis versions. That needs a quick check that nothing in that file still expects the `System.IO` types.

There is no edge-case logic here; the rename only matters at compile time. The main risk is a missed call site elsewhere in the solution. A full build will catch any that remain, so a clean build is the real check. If a test exists around the dialog service mock, it should assert that the SetListLength hint and the generation error are presented with the `OK` option and the matching icon. I will also check whether any code converts the option to or from a string, for example through serialization or logging. If it does, the new casing could change stored values and needs a look.